In the histogram form, the reorder buttons write their result to the wrong list box. The up/down buttons for the legend entry list take their items from one list box but put the reordered items into the series-order list box. The four series-order buttons do the reverse. Reordering items should update the same list the user is working in, so the display matches the stored order.

In the button-click handler, GetButton02 and GetButton01 read their items from GetListBox12. They reorder them against _binWidth and _histogram.Legend.EntryOrder, then call SetListBox1. GetButton44, GetButton34, GetButton25 and GetButton19 read from GetListBox1. They reorder against _histogram.NumOrder and _histogram.Order with modes 0 through 3, then call SetListBox12. So each group writes into the other group's list box. The reordered legend entries overwrite the series list, and the series order overwrites the legend list. Meanwhile the underlying order arrays are updated correctly, so what the user sees drifts away from the real order.

The fix is to pair each setter with the getter its case already uses: SetListBox12 for the legend buttons and SetListBox1 for the series buttons. I am not changing the ReorderListBoxItems arguments, because those already match each group's data. I still want to check that GetListBox1 and GetListBox12 really map to the lists the buttons sit next to, which would confirm the getters are right and only the setters were crossed. A test should reorder in each list and assert two things: only that list box changes, and its item order matches the updated EntryOrder or Order array.